Every part of the app that deals with lock models identifies the model by a bare number from 0 to 7. This happens in the list-click handlers that pick a reader, in the switch that fills each product's grids, and in the CSV and print code. The E5000 lock type is also written and looked up in the Locks table as a raw 7, and the USB status is reset to a raw 0. Some comments next to these numbers name the wrong product. I want each model and lock type referred to by a readable name, with no change to behaviour or stored values.

Today `wInfo.workType` decides which product page a selected serial belongs to. Each pair of list handlers sets it to a literal: 0 for the tb list, 1 for IT, 2 for EXE, 3 for LOCK, 4 for TR, 5 for the elevator list, 6 for the LOCK IT (im) list and 7 for E5. `SelectSn` then switches on those same numbers. It fills counts like "/ 100", "/ 500", "/ 2000" and "/ 5000" and the matching grids. The comments are misleading. Case 0 is labelled "//TR" even though it drives the tb controls, and case 4 is also labelled "//TR". So the only way to know what a number means is to read the body of each case. The E5000 registration path has the same problem: it calls `mDB.GetLocks(wInfo.aptID, lSN, 7)`, inserts a row with `lType = 7`, and then reads the row back with 7 to get the generated `lID`.

The cause is simply that the mapping from number to product lives in many places and has no name. The same 0–7 switch is repeated in the grid/card-ID code, the CSV writers (`csvCardSelect`, `csvEventSelect`) and the print code. If one site drifts, the wrong grid or the wrong data set gets used with no error.

My plan is to give each value a name in one place. The model numbers become `CommandText.Tb_Table`, `IT_Table`, `Exe_Table`, `Lock_Table`, `TR_Table`, `Ele_Table`, `IM_Table` and `E5_Table`. These have to be compile-time integer constants, not enum members, for two reasons. They are used as `case` labels, and they are assigned straight into `workType` and compared against `workLock` without a cast. Changing the field types to an enum would spread casts through every caller and would probably touch persisted or passed-around ints, which is a bigger change than this one. The lock type in the Locks table is a database column value, so I use an enum, `enLock.E5000`, and cast it with `(int)` at each call. The USB reset in `MainApp_Activated` becomes `(int)enUsb.usbAutoBind` in the same way. The stale per-case comments in `SelectSn` go away, because the constant name now says what the comment tried to say.

Edge cases come down to keeping the values identical. `Tb_Table` must be 0 and so on up to `E5_Table` as 7. `enLock.E5000` must be 7, because existing rows already hold `lType = 7`; any other value would make the lookup miss them and insert duplicates. `usbAutoBind` must be 0. I also need to leave the print code's inner `if (workType == 0)` alone. That `workType` selects card versus event layout, not a lock model, so mapping it to `Tb_Table` would be wrong even though the number happens to match.

Several places have to change together so that no literal is left behind. These are the list handlers and `SelectSn` here, the E5000 registration here and the second E5000 registration path elsewhere, the card-ID grid switch, the `workLock` switches in both the print and CSV forms, and the USB status reset. Other files that read `workType` or `lType` still need a look for remaining literals.

A test should pin down the values themselves: each `CommandText` table constant equals its old number, `(int)enLock.E5000` is 7, and `(int)enUsb.usbAutoBind` is 0. Beyond that, it is worth checking that an E5000 serial registered twice still produces one Locks row, and that selecting a serial in each list still fills that product's grids.